The hit-tracking set in the attack hitbox class C_攻击判断 is named with a typo, "_Hsah_本次受击人员" instead of "_Hash_". The misspelling also appears elsewhere, such as the dragon-boat obstacle. Fix the spelling everywhere so the name reads correctly and searches for it find every use.

In C_攻击判断 the protected HashSet<IBeAttack> that records who has already been hit during one activation is spelled _Hsah_本次受击人员. OnEnable clears it. OnTriggerEnter2D uses Add to reject a second hit on the same target. The behaviour is correct, and the only problem is the name. Because the field is protected, subclasses may refer to it by this spelling. So I rename every reference across the project rather than leave an alias. I check for derived classes and for the dragon-boat obstacle, which declares its own field with the same misspelling.

This is a pure rename, so the logic stays the same. The null check, the faction comparison and the Add-based dedupe are unchanged. Since the field is not public, Unity serialization should probably be unaffected. A compile is the main check. A quick play test can confirm that a target is still hit only once per enable.